The variable that holds the extension's registry key in `LinkExtension` and `UnlinkExtension` is named as if it were a MIME key. It actually holds the key under the classes root named by the extension argument. The misleading name makes the linking and unlinking logic harder to follow and invites mistakes. The variable should be renamed to describe what it holds, with no change in behaviour.

Both methods open or create a subkey of `Registry.ClassesRoot` named by `args[2]`, which is the file extension. `LinkExtension` creates it and sets its default value to `args[3]`, the file type identifier. `UnlinkExtension` opens it read-write, reads the default value, closes the key, and only proceeds if the value equals `args[3]`. Both call the local `keMime`, yet nothing here touches a MIME content type. The nearby comments already speak of "the extension key", so the name disagrees with both the code and its comments. I rename it to `keExtension` in both methods rather than to something generic like `key`, because the file type key is handled separately and a specific name keeps the two apart.

This is a local rename only. The registry calls, the order of close before delete, and the null and equality checks stay exactly as they are. Nothing outside these methods refers to the local, so nothing else has to change. No new test is needed beyond the existing behaviour still compiling and behaving the same.